On the API update page, the master grid's paging does not work. After fetching vendors, branches, items, states or cities, clicking to another page of the grid changes nothing useful, because the fetched list is not kept for later pages. The countdown also ignores the interval the user types. When it runs out, and when the timer is restarted, it always goes back to 30 instead of the value in the time box. Users need to page through what they fetched and set their own sync interval. The sister EMS and PMS pages have the same faults.

Right now grdMasterView_PageIndexChanging only sets PageIndex, and only when vsMasterDataSet is non-null. None of the fetch handlers I am touching assign vsMasterDataSet. Each one binds the grid straight to the deserialized Data list (VendorMasterinfo, Branchinfo, Itemmaster, StateMasterinfo, CityMasterinfo) and keeps nothing. So on a page click the guard is false, the grid is not rebound, and paging does nothing.

My fix is for each fetch handler to store its list as a DataSet in vsMasterDataSet right after binding. I use a shared GenericConversion.ConvertToDataSet helper, which turns the item properties into the columns of table 0. The page-change handler then sets PageIndex and rebinds to vsMasterDataSet.Tables[0]. I could refetch from the service on every page click instead, but that costs a network call per click and could return different data. A DataSet also fits the property's existing type and its view-state use, so the list survives postbacks. The helper must handle a null list by giving an empty table, so a fetch with no Data still leaves a valid dataset and paging does not fail.

For the timer, tm_Tick counts lblTime down by one and resets it to a hard-coded "30" when it reaches zero or below. The restart handler, which also saves branches, does the same. Both should take txtTime.Text instead. I leave the conversion as it is: GenericConversion.ConvertToInt16 reads the label on the next tick, and it probably returns 0 for a blank or bad entry. If so, the countdown would hit zero again right away and save again. That is worth a look, but it is outside this task.

The EMS and PMS pages need the same paging and timer changes. On PMS, the customer-address loop currently rebinds per code, so only the last code's addresses stay visible. It should collect the addresses from every code so the stored dataset is complete. Tests should check that ticking with txtTime set to 1 leaves lblTime at "1", and that moving to another grid page after a fetch shows rows from that page.